The main window keeps a separate reference to the job page it last showed, only so it can dispose that page by hand when other content replaces it. The page already sits inside the content stack that gets torn down, so this tracking is redundant. The window should release shown pages through one path only.

Today the job-page path builds a page with GetPage, shows it next to a GuideView through ShowContent, and then stores it in _page. The next ShowContent call disposes _page and clears it before it builds the new TintedPanel stack. The page is one of the parts added to that stack, so when the shown stack is replaced and disposed, the page goes with it as a child control. I still need to check that SetContent disposes the old stack. If it does, the manual dispose is a second, separate way to release the same page. It also runs early: the old page is destroyed while its stack is still on screen, before the new content is ready to replace it.

I am removing the field and its bookkeeping instead of keeping it in step with the stack. Two owners of one control is how a double dispose, or a blank page left on screen, comes about. I am also rewriting the comment so that it names SetContent as the one place where cleanup happens. A test should show a job page, then switch to the configuration view, and check that the first page ends up disposed. It should also check that the current view stays intact until the new content is set.